The Project code that resets a section to "Default" or "Simple" still uses the Section class's old property and nested enum names. Those names have been renamed elsewhere, so this file no longer compiles. It needs to use the current names so the build works again.

Right now both reset paths find or create a Section and add it to Sections. They then set Section.Section to the name, pick a mode from Section.SearchModes, set Active and call UpdateRow. The Section class has probably been refactored. The name property is now SectionName, which avoids confusion with the class name, and the modes live in a standalone enum, SearchModeSection, with SearchByDefault and SearchSimple. Inside Project, "Section" is both a local variable and the type, so reaching the enum through Section.SearchModes was already ambiguous. The rename also removes that.

I will make a mechanical substitution here and leave the surrounding flow alone: same creation, same Active flag, same UpdateRow. I need to check whether other files still use the old property or enum names. I also need to confirm that the new enum values map to the same stored values, so saved sections keep loading with the right mode. A test should reset both sections and confirm the name and search mode they save.